The message field descriptors across our protocol packages disagree on how they describe each field's type. Some use a wire-type enum, others a field-type enum, each with different names and spellings. PackGangBattleNew's gang-battle message still describes its fields with wire-type values such as a zigzag int32 or a bare varint. That no longer matches the single data-type convention the rest of the packages are moving to. I want every field in this message described with the shared data-type convention, so the serializer handles it the same way as every other package.

Each field in the PackGangBattleNew message is registered by building a field-info object and adding it with gs_PBMsgInfo.AddFldInfo. The type argument is currently a CPBWireTypeEnum value. The signed counters status, baoming_num, need_num, score, game_rank and pk_rank pass Int32Zigzag. The timestamps baoming_start, pipei_start, pipei_fin, prepare_time, end_time and update_time pass Uint32. The flags is_pk and is_baoming pass Varint. The repeated members list of toplist_gang_member passes Message. The other packages I'm touching use still other enums for the same slot: PBBase.FieldType in PackActive, CPBWireFmt in PackCoinDozer, PBBase.EPBFieldType in PackChEquip. They are all being moved to the integer form of PBBase.PBMSG_DATATYPE.

The problem is that the type slot mixes two ideas. For bool, "Varint" names only an encoding and does not say the value is a bool. For signed ints, "Int32Zigzag" folds the encoding choice into the type. The CPBFieldInfo constructor is probably being changed to take a plain int data type, so this message has to pass the same kind of value as every other package. Otherwise it either fails to compile or gets read with the wrong meaning.

I'll follow the pattern the other packages use: cast the PBMSG_DATATYPE member to int at each call. The mapping is PBDT_INT32 for the signed counters, PBDT_UINT32 for the timestamps, PBDT_BOOL for the two flags, and PBDT_MESSAGE for members. I could add an overload or a conversion from CPBWireTypeEnum, but that would keep the old enums alive. The point is to end up with one way of describing fields. Everything else in each call stays as it is: field number, name, the repeated and message flags, the nested GetPBMsgInfo reference, the CLR type, and the two trailing false flags.

The edge case I care most about is the signed ints. Int32Zigzag implies sint32 zigzag encoding, while PBDT_INT32 reads like plain int32. If the serializer maps PBDT_INT32 to plain varint, negative values would go on the wire differently than before. game_rank and pk_rank could plausibly be negative, for example -1 for unranked. I still need to check which schema type the server declares for these fields. If it is sint32, I need to confirm whether PBMSG_DATATYPE has a zigzag member I should use instead. Bool fields should still encode as a 0/1 varint, and uint32 and message handling should be unchanged, but the serializer's dispatch on the new values is worth a read too.

Beyond this file, every other message descriptor that still passes one of the old enums has to move as well. Otherwise the build breaks, or the int slot gets values from a different numbering. The old enum types themselves may become unused once everything is converted. Whether they can be deleted depends on whether anything else references them, which I still need to check.

A test should build this message with representative values and serialize it. It should compare the bytes against what the server produces for the same data, or round-trip them through the decoder. It needs a negative value in a signed field such as game_rank, both bools true and false, a nonzero uint32 timestamp, and at least two entries in members. Matching bytes for the negative int would settle the zigzag question. The round trip confirms the repeated nested message still decodes into List<toplist_gang_member>.